The FTP helper's two GetClient overloads put the new FluentFTP client into a local named FtpClient and then return it. The local shares its name with the type and adds nothing. I want each overload to return the client directly, as part of a naming and readability cleanup across the helpers, with no change in behaviour.

Right now both GetClient overloads construct a FluentFTP.FtpClient, assign it to a local called FtpClient, and return that local on the next line. The local has a PascalCase name that matches the type name. That reads badly and goes against normal local naming, and the extra step adds nothing. The fix is to return the constructor expression directly. I could rename the local to camelCase instead, which is what I'm doing for ParentPath elsewhere, but a variable that is used only once is simplest to remove.

The arguments and their order stay exactly as they are: host, user, password, port, config and logger in one overload, and host, credentials, port, config and logger in the other. The signatures, including the default values for port, config and logger, are untouched, so callers need no changes. This is a pure refactor. The existing callers and a simple check that each overload still returns a client built from the inputs are enough to cover it.